The test names across the suites carry job-number prefixes such as Job24_, Job26_, Job5_Job7_ and Job31_, and a few comments say what "the first commit" did wrong. The numbers point to a work plan that means nothing to someone reading the tests now. Two tests share Job26_, and some numbers span several tests. The names should say only what each test checks, and comments should explain the behaviour under test rather than the history of the code. That keeps test output readable and the names stable if the plan is renumbered.

In this file each test method starts with a job tag: Job24_ for WayPath, Job25_ for LevelAnimalAnimations, Job26_ for both EnemyRunAway and RendomNevMesh, then Job27_ through Job31_ for CastRay, SoundManager, ChangeSkybox/SortingOrder/MapEnemies, UpdateLogInText and Controler. The rest of each name already describes the behaviour, for example WayPath_WalksTheNodesInOrder_AnOpenPathEndsAtItsLast_ACircularPathStartsAgain_SetNewPathFromANamedNode. The prefix adds nothing a reader can use. It only ties the test to an external numbering.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered regrouping by job number with nested classes or xUnit traits. That would keep the link to the plan in another form, and the aim is to lose that link, not move it. Renaming the names to something new would also make it harder to match old and new results. Cutting only the prefix keeps every descriptive part unchanged.

Two comments need attention. Above the RendomNevMesh test, the comment says the far collider is found first and that "the first commit" measured only hitColliders[0] and kept patrolling. The scenario is still worth explaining, because the test deliberately places a farther player that the physics query returns first. So I'll restate it as a conditional: the far collider comes first, so measuring only hitColliders[0] would keep the hyena patrolling. That tells the reader why the setup looks odd without telling a story. The comment above the Controler test only says the first commit's controler moved by gravity alone. The test name, TurnsOnTheHorizontalAxis_MovesForwardByMoveSpeed, already says what is checked, so that comment can go.

The same cleanup has to cover the other suites. CritterTests has a summary that says "Jobs 18 to 21", and that should describe only the critter level "GamePlay". WildTests has Job5_Job7_ and several Job11_–Job17_ names, plus a summary comment about how the first commit measured animal distance, which needs the same rewording. MenuTests has Job1_ through Job10_, including Theory methods. Theory names carry their parameters, so only the prefix changes and the InlineData stays as it is. I should search the whole project for "Job" followed by a digit and for "first commit" so that none are missed, including any test filters or documentation that refer to these names.

There are a few edge cases. Once the prefixes are gone, two methods in one class could end up with the same name. Job5_SnakeChoiceIsSaved sits only in MenuTests, and the WildTests names differ, so probably no clash, but the build will confirm it. Within each class the names look distinct. No test body changes, so behaviour and assertions stay the same.

There is nothing new to pin down in a test here. The check is that the project still compiles and that the suite discovers the same number of tests and cases as before, with the same results. A changed count would mean a rename collided or a method lost its attribute. The RendomNevMesh test should still cover the nearer player standing behind a farther one, and after the rewording its comment should still explain why.